The DBF index node classes, such as this one, do not build against the shared index node base class. Their loading, matching-search, collect-all and per-record key methods are marked as overrides, but the base declares its abstract members under other names: FillBuffer, Prepare, a four-argument Load and Delete. The compiler rejects them and the classes stay abstract. I want every node class to compile and to fulfil the base contract, so that code working through a base reference reaches each node's own logic. The names the node classes already use should keep working.

Right now this class marks Load(), Visit, CollectKeys (sealed) and Add as override, and the sibling node classes do the same under their own names: Search, Traverse, Walk, ReadHeader, CollectMatches, CollectAll, Remove and DeleteKey. The base class declares none of these, so each "override" has nothing to override. Its real abstract members, FillBuffer, Prepare, Load(IStepper, SqlExpression, byte[][], int) and Delete, are never implemented. The cause is a name mismatch, not a logic fault in the method bodies.

I could rename each method to the base name. Those names are probably used elsewhere, though. One sibling calls ReadHeader from its constructor, and callers or subclasses may use Visit, CollectKeys or Add directly. Renaming would spread the change widely. So I will turn the existing methods into plain virtual members with their bodies untouched. I will then add thin overrides of the four base members that forward to them. Load() with no arguments and the four-argument Load can live side by side as overloads. CollectKeys used to be sealed. To keep the base slot closed, the sealed modifier moves to FillBuffer, and CollectKeys becomes virtual. Whether any subclass overrides these methods still needs a look, because they now bind to the new virtuals.

Here Delete forwards to Add. That Add calls @int with the keys, the encoded record number and the raw number, which is the same shape as Remove and DeleteKey in the siblings. So it is probably this class's removal path, but I want to confirm that before relying on it. A test should pin down four things through an IndexNodeBase reference: Prepare sets up the buffers as Load() does (bR of 8 bytes here), FillBuffer yields the same list as CollectKeys, the four-argument Load feeds the stepper as Visit does, and Delete gives the same result as Add.